The queue option classes in the Devart.Data.Oracle namespace are named differently from everything around them. The queue admin, queue table and queue type all carry the Oracle prefix, but the per-queue and per-queue-table option classes do not. This makes the API inconsistent and the names easy to mix up with generic terms. Inside the queue admin class, a property even has the same name as its own type. Both option classes should follow the same Oracle-prefixed naming. Behaviour, defaults, equality and designer serialization must stay exactly as they are.

OracleQueueAdmin uses the per-queue options class everywhere. It is the constructor parameter type and the type of the _queueOptions field, which starts as a fresh instance. The static CreateQueue overloads use it too: the one without an options argument passes a new default instance, and the overload that takes options replaces a null argument with a new default instance before calling CreateQueueCore. The public QueueOptions property uses it as well. It rebuilds the options when the field has been nulled, so it never returns null. Because that property is named exactly like its type, the class carries a member/type name clash. The compiler resolves it, but it reads badly. OracleQueueTable has the same kind of dependency on the table options class through its field, constructor, static Create, the Options property, and the ShouldSerializeOptions/ResetOptions pair, and its CreateQueue takes the per-queue options class.

I'm doing a straight rename of both internal classes to Oracle-prefixed names and updating every reference. I considered keeping the old names through a using alias or a thin subclass. Either way the project ends up with two names for one concept, and there is no public compatibility to protect. Both classes are internal, so the rename stays within the assembly. The public property on the admin class keeps its name QueueOptions, and only its declared type changes. Likewise, the table's Options property keeps its name.

The converters need care. QueueOptionsConverter and QueueTableOptionsConverter keep their own names, and the TypeConverter attributes still point at them. Their type checks, casts, and typeof(...).GetConstructor lookups must move to the new class names. Otherwise the InstanceDescriptor path quietly stops matching and designer serialization falls back. The constructor signatures stay the same: five arguments for queue options and ten for table options. Only their names change, so the argument-order comments still hold. I still need to check for designer-generated code or resources elsewhere in the project that spell out the old type names, because those would stop compiling.

A test should confirm that converting default and non-default queue options to an InstanceDescriptor still finds the five-argument constructor and carries mode, min, max, step and label in that order. The table options need the same check for their ten-argument constructor. It should also confirm that Equals still compares every field, that the admin's options getter never returns null, and that calling CreateQueue with null options still uses defaults.